Under Mono, the kiosk's wait notice misbehaves. It can fail to close while the kiosk's modal screen is active. When the window manager activates it, it takes keyboard focus from the scan box, so barcode scans get lost. The notice should close reliably and never hold the keyboard.

Right now setCloseWait clears showWait and calls Close. That works on Windows, but under Mono, Close is refused while a modal form such as the kiosk's frmToten is the active one, so the notice can stay on screen. My plan is to dispose the form instead, which tears it down the way closing a modeless form would. I need to check that nothing after this point still uses the instance. A second problem is that the notice takes no input, yet Mono's window manager can activate it. I'll override OnActivated. While showWait is true, it will find the last visible open form that is not the notice and focus that form's ActiveControl. The null-conditionals cover the cases where there is no such form or it has no active control.

Other places need matching fixes. After a message box closes, the caller should restore focus itself, either to frmTotem's active control or to its own textBox. The totem's OnDeactivate should keep its timer running while a merge is in progress, so the notice doesn't freeze the countdown. A test should confirm that the notice closes while a modal form is up and that scans still reach the scan box while the notice shows.